The consent popup's terms-of-use and privacy-notice links refer to the localized strings as `Resources.AppResources...`. Inside this page, `Resources` probably resolves to the page's own inherited `Resources` property and not to the `QuadaFen.Resources` namespace, so these references likely fail to compile. The links should open their pages with the correct localized title and content.

Both tap handlers first remove the popup through `PopupNavigation.Instance.RemovePageAsync(this, true)` if it is still open. They then push either a `TermsOfUsePage` or a `LegalNoticePage` with content and title strings taken from `Resources.AppResources`. This class probably derives from a popup page type, and so from Xamarin.Forms `VisualElement`, which has a `Resources` property of type `ResourceDictionary`. C# name lookup finds inherited members before it looks at namespaces. The simple name `Resources` therefore binds to that property, and `.AppResources` is not a member of it. That is most likely why these calls don't build.

I could write `QuadaFen.Resources.AppResources` in full at each call site. A `using QuadaFen.Resources;` directive with bare `AppResources` is shorter and avoids the clash in every handler. I should check that nothing else in scope is named `AppResources`, and that no other `Resources.` references in this file need the same fix. The navigation and popup-removal logic stays as it is. A test, or at least a build plus a manual tap, should confirm that each link opens its page with the matching title and content strings.